The generated C# procedure that handles corredor records is full of redundant casts: the result of `context.GetMessage` is cast to string, `DateTime.MinValue` is cast to DateTime, and a literal zero is cast to short for `Gx_err`. This clutters the code, adds analyzer noise, and makes review harder. Behavior must stay exactly the same.

Today the initialize routine sets `A27CorredorVigenciaDesde`, `A28CorredorVigenciaHasta`, `A30CorredorFechaHoraRegistro` and `GXt_dtime1` with `(DateTime)(DateTime.MinValue)`. It resets `context.Gx_err` with `(short)(0)`. In the branch that fires when `pr_default.getStatus(1) == 1`, it assigns `Gx_emsg` from `(string)(context.GetMessage(...))`. Each of these casts is an identity conversion or one the compiler already performs: `DateTime.MinValue` is already a DateTime, and assigning the constant 0 to a short is an allowed implicit constant conversion. `GetMessage` probably already returns string, but I'll confirm that, because without it the string cast would matter. Dropping the casts yields the same IL and leaves the values and error handling untouched.

I am not reworking the surrounding generated structure, such as the formula blocks or cursor handling, because that would turn a no-op cleanup into a behavioral change. There is a similar redundancy in another procedure, `prccrearcorredorsof`, where `AV21SOF_Resultado` is assigned twice in a row. The duplicate line can go in the same pass. The existing tests just need to keep passing: the no-update path should still set `Gx_err` to 1 with the GXM_noupdate message, and the dates should start at MinValue.